Two rows with the same ObjectID compare equal, yet they can hash differently. That breaks hash-based collections. Today a HashSet of CProject, or of the view row types, can keep both copies of one row. Equal rows should hash alike, so a set keeps only one.

In this file there are two classes whose Equals compares only ObjectID. Their GetHashCode still returns base.GetHashCode(), which is probably reference-based. Two distinct instances built with the same database and id are therefore Equal but usually land in different buckets. The doc comments even admit this. The fix that fits the existing Equals is to hash ObjectID itself. I could mix other fields in, but that would disagree with Equals. Keeping reference hashing would mean dropping value equality, and callers clearly rely on value equality. ObjectID is a Guid in the test, so its hash is well distributed. If ObjectID can change after insertion, a stored object would become unfindable. That needs a look, but equality has the same dependence already.

The project class in another file has the same flaw and needs the same change. I also correct the doc comments so they no longer warn about mismatched hashes. A test should build two instances of CProject, CViewDrawingFileset, CViewPrecastElement and CViewState with the same id. It should then assert that a HashSet of each holds exactly one.